The UI tests for the fleet screens each carry their own private copies of the same plumbing: opening a screen from the Frota menu, reading the grid, reading a column's displayed text, filling in the date period and pressing OK, clicking toolbar buttons, and poking non-public grid and dropdown handlers through reflection. The copies have started to drift in small ways, and every new screen test adds another. I want the fuel-consumption screen test to use the shared test helpers so it reads as a description of user actions. It should check exactly what it checks today.

Right now the fuel-consumption test defines abrePeloMenu, grid, coluna, periodo and invoca for its own use. It also keeps a long inline block for the farm filter. That block finds the btFiltrar dropdown and picks the item tagged NomeDaFazenda. It reflects into OnDropDownItemClicked, and inside the dialog it unchecks "Fazenda Boa Vista" in the CheckedListBox and clicks OK. Then it shows and hides the dropdown so the item images refresh, and reads which tags have an image. The fuel-supply and maintenance-agenda tests have near-identical copies of the menu, grid and period helpers. The cause is simply that Dialogos only ever offered Campo and dialog handling, so each test grew its own.

I'm moving these into Dialogos as public static helpers: AbrePeloMenu<T> on top of ClicaNoMenu, Grid, Coluna, Periodo, ClicaNoBotao, Seleciona, and Ordena for header clicks. The reflection call moves into Dialogos too, so this file no longer needs System.Reflection. For the filter I'll add AutoFiltra(tela, tag, action on the dialog), which returns the tags that end up with an image, plus a Marca helper that checks or unchecks the named items in the dialog's list. The alternative the code suggests is a shared base class for the screen tests. But the other test classes already lean on Dialogos as a static toolbox, and a base class would tie the helpers to one test shape. Static helpers taking a Form fit the existing style better.

A few details need care. ClicaNoBotao resolves the field as ToolStripItem rather than ToolStripButton. That covers buttons and menu items alike, and the button clicked in historico is still a ToolStripItem, so PerformClick behaves the same. The old local invoca passed explicit parameter types to GetMethod. The shared version has to pick the intended OnColumnHeaderMouseClick overload, so I want to confirm it doesn't hit an ambiguous-match error. AbrePeloMenu keeps Single() on MdiChildren of the requested type, so a screen opened twice still fails loudly.

The filter helper must still show and hide the dropdown before reading the images, because the old test relied on that to refresh them. Since AutoFiltra returns the tag list, the image assertion now comes before the column assertions instead of after. The filtered grid state doesn't depend on that order, so the same facts still hold.

Beyond this file, the fuel-supply test drops its own abrePeloMenu, periodo, seleciona, clica and invoca. Its escolhe helper moves to Seleciona with a predicate on the Nome cell. The agenda test swaps its grid helper for Dialogos.Grid. Any other screen test with the same copies should be moved over the same way. Each one should keep its own helpers only where they are screen-specific, like n, historico, celula or itens.

The test has to pin the same behaviour as before. The period fields default to 30 days back and today. The missing-start and inverted-range messages appear. The March 2025 rows show TR-001 and VL-001 with consumption 150, 100 and a total of 250, with starting readings and work units formatted as before. The first header click on CodigoDeFrota leaves the order unchanged and the second reverses it. The history dialog title for VL-001 is as before, and the total row opens nothing. Excluding Fazenda Boa Vista leaves TR-001 with 150 and total work 25, and marks only NomeDaFazenda as filtered.